Three problems in the main window. The saved login password sits in the registry as readable text. It should no longer be readable there, and a new window should still pick it up for Network -> Connect. When File -> Import -> Phaser File fails to read a file, the error appears, but the open session is still renamed after that file and its creator and dates are overwritten. A failed import should leave the session untouched. Opening a session file should not leave the file held open afterwards.

The constructor reads Username and Password from the registry key as strings. The login-success handler in another part of the form now writes the password as bytes protected for the current Windows user with ProtectedData, so reading has to match: cast the value to byte[], call Unprotect with CurrentUser scope, and decode as UTF-8. Several cases land here. There may be no value yet (null), an old plain-text string (the cast fails), or data saved by another Windows user (Unprotect fails). In each case I catch the exception and fall back to an empty password, so the user is asked again rather than the window failing to open. A test should check that the stored value is no longer the plain password and that a fresh MainForm still has m_Password back.

In the Phaser import handler, the lines that set Session_Name, Creator_Username, both dates and the title run after the null check. When PI.Import returns null, they stamp the import file's name onto whatever session is already open, or fail if there is none. I am moving them into the branch where S is not null. A test should import an unreadable text file and check that the session object and its name are unchanged.

The File -> Open path calls OFD.OpenFile() and hands the stream to LoadSessionFromStream. That method closes the stream only if deserialization succeeds. Now that a binder rejects types outside a session, a refused file throws first and the stream is left open. Wrapping it in a using block fixes that, matching the same change in the session list loader.